The partial-class files behind FrmMain in CMUC.Form.Main have piled up using directives that nothing in them references, including some duplicated ones. This clutters every file, hides the real dependencies and produces IDE warnings. Trim each file's usings to what it actually needs, with no change in behaviour.

In this file the usings include CMUC.Class.Global, CMUC.Services.CallService, CMUC.Services.Extensions, CMUC.Services.MenuService, CMUC.Class.Util, CMUC.Controls.CombinedMessage and CMUC.Fx.Util. Nothing in the file probably draws types or extension methods from any of them. The other FrmMain partials carry the same kind of leftovers, among them a doubled CMUC.Form.Properties, a doubled CMUC.Class.Common.CalendarService and a static import of ImageProcess. One of them also holds an m_selectedUser field that looks unused. I'll drop only what the compiler and IDE agree is unreferenced. I won't reorganise or sort the usings, which would widen the change for no gain.

The risky cases are extension-method namespaces, because an unused-looking using may be what brings an extension method into scope. Ambiguity goes the other way: removing a namespace can settle a type-name clash, or change which type wins. So the check is that the whole project builds cleanly in every configuration and no new warnings appear.